When the editor starts, either because the last room fails to load or because no room is stored, it offers a new mission. If the user cancels that dialog, the editor should close cleanly. Today the close happens while the main form is still loading, so the window is not properly shut. Also, after a failed load the editor should not go on to treat the failed file as the current room.

Both start paths call menuItemFileNewMission_Click and then call Close() directly if lastSavedFileName is still empty. They run while the form is being loaded. Closing a form whose creation has not finished does not reliably take it down, and the editor can stay open with no room to edit. The fix is to post the close with BeginInvoke(new MethodInvoker(Close)). It then runs once the form is fully created and the message loop picks it up. I keep the close rather than suppressing the dialog, because with no mission there is nothing to edit.

In the load-failure branch there is a second problem. After the new-mission handling, execution falls through to lastSavedFileName = roomFileName and RoomModified(false). That overwrites the new mission's name with the room that failed. So that branch has to return early. A test should start with no stored room, cancel the new-mission dialog, pump events, and check that the form is no longer visible.